When a handle is not of the requested type, Geom_SurfaceOfRevolution.DownCast and the other generated DownCast methods still hand back a live wrapper around a null native pointer. Callers cannot just test the result for null. The wanted behaviour is a plain null return for a failed cast, so normal C# checks work and a bad cast is never used by mistake.

Right now Geom_SurfaceOfRevolution.DownCast passes the native result straight to the constructor with ownership true. A failed cast still produces a non-null managed object. Its doc comment only says the failure "shows up on the native side" and does not throw a managed cast exception. Callers then have to inspect the wrapped pointer, and anything that calls methods on the object passes a null handle into native code. I'll capture the IntPtr from the PINVOKE call first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check stays after that, so an exception still takes precedence over the return value.

The same fix is needed in every generated DownCast (Geom_Plane, Interface_InterfaceModel, AIS_Point and others). Each one gets the same one-line doc comment, "Returns null when T is not of this type." A test should pin down two things: downcasting a handle of another type gives null, and a matching handle gives a usable wrapper. A null T is probably also worth checking.